Catching a butterfly raises the bug count and saves the world, but which bug was caught is not recorded per bug. Each catch needs to mark that specific bug as caught in the saved world data. Separately, a butterfly that is disabled and then re-enabled should rejoin the butterfly manager.

Right now, when a butterfly is caught, scrBugButterfly sets isAlive to false, turns off functionality, increments worldData.bugAmount and calls SaveWorld. The saved data therefore has only a total. Nothing ties the catch to a particular bug, so a reload probably cannot tell which butterflies are already gone. I'm recording the catch in worldData.bugsStatus, indexed by topTransform.GetSiblingIndex(), just before the save. This assumes the bug's position among its siblings is stable between sessions and that bugsStatus is large enough. Both still need a check. scrBugCatchable has the same catch path, so it gets the identical line to keep the two bug types consistent.

I'm also adding OnEnable. Start handles the first registration with scrButterflyManager. After an OnDisable, though, re-enabling does not register the butterfly again. The null checks on butterflyTransform and Instance keep the first OnEnable, which runs before Start, from acting too early. Whether Register tolerates a duplicate call needs a look. A test should catch one bug and check that its bugsStatus slot is true after the save. It should also disable and re-enable a butterfly and confirm it is registered again.